The traffic tests are brittle, and some of them check less than they appear to. Several depend on scenario state that other tests now change: the new race tests set the shared traffic density to zero. The pool-return test relies on whatever density was left behind. The deletion check can pass even when no car is deleted. The multiplayer snapshot joins entries with a separator that may also appear inside a position's text, so splitting it does not reliably count cars. Each test should set up what it needs and fail when the behaviour it names is broken.

Today `OncomingCarsOfATwoWayRoadAreOnlyAheadOfThePlayerAndDriveBackwards` builds its traffic in a roundabout way. It calls `Traffic`, sends "Start" to the road, then looks up the `VehicleManager` and `RoadInfo` with `FindObjectOfType` and calls `OnRoadCreated`. The other tests already write this as `Traffic(...).OnRoadCreated(Road(...))`, using the manager and road the helpers return. I will use that same form here, so it reads like its neighbours and does not depend on which manager or road the lookup happens to find.

`GameScenario.Instance` is a singleton shared across tests, and the race helper now sets `TrafficDensity = 0f` on it. The oncoming-cars test already sets its own density of 40. `ACarGoesBackToThePoolOnceFarBehindThePlayer` does not, so it inherits whatever the previous test left. With zero density it would spawn no cars, and it then sorts and indexes `Cars()`. I will set `TrafficDensity = 20f` at its start so it no longer depends on test order. Setting density per test is better than resetting it globally, because each test then states what it needs.

The `DeleteVehicles` assertion is weaker than it looks. It computes "should be gone" after the deletion has run, from each car's `LineIndex` and z position. A deletion that also moves or resets a car could change that answer under the test. Worse, if no car in lines 2 or 3 has z below 0, every expectation is false and an untouched set of cars passes. So I will record the expected set before calling `DeleteVehicles(Vector3.zero, {2, 3}, 0, 300)`. After the call I compare it with each car's inactive state and also require at least one `true` in the expected set, so the test cannot pass vacuously.

`MultiplayerTraffic` joins the sorted "ID@position" strings with a space, and the test counts entries by splitting on spaces. A position's text probably contains spaces itself (Vector3 prints as "(x, y, z)"), so the split count mixes car entries with coordinate fragments. I will switch both the join and the split to ";". That character does not occur in a car ID or a vector's text, so the count of 6 then means six entries. The equality check between two seeded runs still compares the whole string, so determinism stays pinned down.

Other files now use `TrafficTests.Models` and `TrafficTests.Car` from the race helper. I still need to check that these members are reachable from outside the class. With that in place, the tests should pin down that oncoming cars exist and sit only at negative x, that pool return works at a fixed density, that at least one car in lines 2 and 3 behind the origin is deactivated and no other car is, and that the seeded multiplayer layout repeats exactly.